Three observer loops in the Carbon.Presentation.Unity visibility code use a terse, oddly cased loop counter, `obindex`, to walk observers from `OBserverCount - 1` down to zero. It reads poorly and makes the loops harder to scan next to each other. Please give the counter a clear, consistently cased name in each of these loops, without changing behaviour. The loops are the per-entity visibility loop, `GetVisionEmitterIds`, and `ProvidesVisionOnEntity`.

Each of the three loops starts at `OBserverCount - 1`, continues while the index is `>= 0`, and fetches the observer with `GetObserver(index)`. The first loop is the per-entity visibility pass that skips observers whose `AllianceComponent` is `Alliance.Independent`. `GetVisionEmitterIds` collects mapped ids for observers where `ObserverSees` is true. `ProvidesVisionOnEntity` returns early when the observer matches the provider. Apart from the counter's name, `obindex`, the loops are correct, and that name is hard to read at a glance.

I'm renaming the local to `observerIndex` in all three places, in the declaration, the condition, the decrement and the `GetObserver` call. It is scoped to each `for` loop, so nothing outside the loop changes. The reverse iteration stays exactly as it is, and so do the bounds and the early `continue` and `return` paths. That matters because the loop order might be relied on, for example for the order of `emitterIds`. `OBserverCount` also has odd casing, but it is probably a member used elsewhere in the project. Renaming it would touch more code than this cleanup needs, so I'm leaving it and keeping the change local.

No other files need edits, because the counters are locals. I should check that no other local named `observerIndex` exists in these methods, which would cause a shadowing conflict. No new test is required. The existing tests for visibility, emitter ids and `ProvidesVisionOnEntity` should still pass, including the ordering of the returned emitter ids.